Asking for the subscribed members of a dynamic vector also returns members of other vectors whose names contain that vector's name, such as "MYVEC.LEVEL" when asking for "VEC". Only the vector's own members should come back, so callers don't act on unrelated tags.

Under the lock on TagList, the member lookup keeps every entry whose Key.Name contains dynamicVectorName followed by a dot. That is a substring match. The comment above it says so, with examples: for "Vec" it also returns "MyVec.Size" and "A.Vec.X". So once "VEC.LEVEL;0" and "MYVEC.LEVEL;0" are both subscribed, asking for "VEC" returns both. The fix is to anchor the match at the start of the name with StartsWith on the same name-plus-dot string. Keeping the trailing dot matters, because it still stops "VECTOR.X" from matching "VEC". I'm not going with an exact split-and-compare on the first segment. A prefix check is enough here and stays close to the current query. The comment needs rewriting to describe the prefix behaviour.

One edge case I'm leaving as it is: the comparison keeps the same case sensitivity as before. A test should subscribe "VEC.LEVEL;0" and "MYVEC.LEVEL;0", call GetSubscribedDynamicVectorMembers("VEC"), and assert that only "VEC.LEVEL;0" comes back.